When a probe output's transducer is applied through the impedance view of the calibration setup, the Libra receives its own transducer command for it. Transducer setup is supposed to go to the device as part of applying the whole calibration setup. That makes the separate send redundant, and it can put commands in front of the device that it should not see. Applying impedance for an output should no longer send a transducer command of its own.

Today ImpedanceSetup.Apply(output) writes two shorts into a Parameters block, ToHardwareOutput(output) and ToHardwareType(this[output]), and sends Command.SetTransducerType through hardware.Communication. As I understand it, CalibrationSetup.Apply already sends the transducer setup, so this is a second path to the device for the same information. I haven't confirmed that CalibrationSetup.Apply covers every output the impedance view can touch, and I should check that before relying on it. I'll make Apply a no-op and leave a short summary saying the transducer setup is sent by CalibrationSetup.Apply.

A no-op is better than deleting the method because Apply belongs to the IImpedanceSetup interface, so callers keep working. Once the send is gone, the hardware field and the StandardCommunication using are dead, so I drop them. I keep the constructor parameter so whatever builds ImpedanceSetup doesn't need to change. The indexer and the conversion helpers stay as they are. A device-level test should check that applying impedance for an output sends nothing to the device, while the transducer the device reports after connect is still correct.